When the host starts a run with --stage on a section-B stage, the menu's section stays on A. Returning to the main menu then opens stage select on page A (A-7) instead of on the stage just played. A --stage start should leave the menus as picking that stage from stage select would.

Today the --stage case assigns the argument to both StageSelectData.StageName and SCPracticeData.StageName, then clears PresentStageData and Rep. It never touches SectionSelect.CurrentSection, so the section stays on whatever it was, apparently A. That is why the replay test, whose run is probably on B-9, lands on "selected: A-7" after going back to the main menu. The stage select itself probably sets the section as well as the name, so the host should too.

I'll have the option loop only record the stage, and apply it once parsing is done. An "SC" name sets only SCPracticeData.StageName. Any other name sets StageSelectData.StageName and sets CurrentSection to SectionB if the name starts with "B", otherwise SectionA. This also stops a plain stage name from leaking into the card practice name. The test should then expect "selected: B-9" when it returns to the menu, before it leaves stage select to play the replay.